In level 7, dragging one slot skill onto another whose levels don't combine into a valid level (for example a level-3 skill dropped on a level-1 one) still merges them. Unmatched skills should stay as they are: the target survives and the dragged skill returns to its spot. The final merge check also shouldn't fail when the bottom slot skill no longer exists.

Right now the merge check only tests whether the two transforms are within 20 units. Once they are, it takes `currentSkillLevel` from `UpdateCurrentSkillLevel`. That function returns -1 for any pair other than the four the comment lists (1+1, 2+1, 1+3, 2+2), so even a pair that adds up to at most 4 in another order gets -1. The comment admits this, but the -1 is never checked, so an invalid pair still goes through the whole merge path and builds or reuses the +N text. I'll add the -1 check to the same condition as the distance test. A bad pair then falls out of the merge branch just like a drop that is too far away, which probably puts the dragged skill back; I still need to confirm what that fallthrough does. Checking the result later, inside the branch, would let some merge side effects happen first.

Separately, the final-merge call reads `BottomSlotSkill_3.transform` whenever both the label and slot lines are at max. If that skill has already been merged away or destroyed, this fails, so I'll guard it with a null check. The test should start level 7 with a level-3 item first and drag `SlotSkill_2` onto `SlotSkill_1` at distance 0. It should then assert that `SlotSkill_1` still exists and that `SlotSkill_2` is back at its original position.